The library screen's Download and details commands no longer line up with the download and device-info code they call, so the view model does not build. Bring it back in step, keeping the tap-to-download and open-details behaviour the user sees today.

Today the `Download` command logs the analytics event, then calls `DownloadItemAsync(p)` with only the item. The details action opens `DetailsPage` only when `deviceInfoService.GetScreenOrientation()` returns portrait, or when `IsAndroidTV` is true. The orientation check compares the result against `PageOrientation.Portrait`. The cause of the breakage is that the code around this file is changing. `DownloadItemAsync` now takes a second boolean. `GetScreenOrientation` reports `DeviceOrientation`, so comparing it to `PageOrientation` no longer fits. The companion partial also drops `playAsync` and `DeleteItemAsync`, and it spells out the download result tuple.

For the command, I pass `true`. This is the path where the user explicitly clicks, and the flag probably marks a user-initiated download rather than an automatic one. I still need to confirm what the parameter means and check any other callers of `DownloadItemAsync`. For orientation, I switch to `DeviceOrientation.Portrait` and leave the condition's logic unchanged. Tests should pin two things: a click hands `true` to the download, and details still open in portrait or on Android TV but not in other orientations on other devices.